The CREATE TABLE statements for fut_holding_records, contract_params and settlement_history are written out separately in the owning services, the core schema initializer and the risk control code. These copies can drift apart, and then a table's shape depends on which path creates it first. Each table should have a single definition that every path uses.

Right now `FutHoldingPersistenceService.EnsureTableAsync` builds its DDL as a local string and runs it through `conn.ExecuteAsync`. `DatabaseInitializerService` keeps its own literal for the same table, and the same pattern holds for contract_params and settlement_history. Nothing ties the copies together, so an edit to one leaves the others stale. I'm moving the statement into an `internal const` on the service that owns the table. A const can sit directly in the initializer's array of statements. `EnsureTableAsync` then just executes that constant, so its behaviour stays the same.

I considered having the initializer call the services' `EnsureTableAsync`. That method is private, though, and the initializer works from a plain list of SQL strings, so sharing the text fits better. The initializer's copies end in ";" and the service copy doesn't. A single statement should probably run either way, but I'll confirm. A test should check that starting from an empty database, the initializer followed by `EnsureTableAsync` creates the table once, with the UNIQUE constraint, and that the second call is a no-op.